Tidy up the button-collecting loop and the string-to-index lookup in the gimmick controller manager. The loop names its variable after the component's own `transform`, which is confusing and may not compile cleanly. The lookup carries a redundant variable. Behaviour must not change.

The setup method that fills `buttonList` loops with `foreach (Transform transform in transform)`. The iteration variable has the same name as the component's `transform` property, which is also the collection being walked. At best this misleads a reader, and it probably trips a compiler error or warning about the name being used before it is declared. I will rename the variable to `child` so the collection clearly stays the component's own `transform` and each child's `gameObject` goes into the list.

In `GetSelectListIndexFromString`, the local `index` is only ever initialised to 0 or assigned just before being returned. I will return `i` directly from each of the three loops over `selectList1`, `selectList2` and `selectList3`, and return a literal 0 at the end. That keeps the current result when nothing matches, which is 0 and cannot be told apart from a match at position 0. Changing that would alter behaviour, so it is out of scope. A test should check that the first match is found in each list, searched in that order, and that an unknown string gives 0.